The web service client's cancellation parameter is being renamed so it follows the usual .NET naming for cancellation tokens. Every service wrapper that passes a token by name still uses the old parameter name, so the build breaks wherever a call is made. The visitor-tenant wrappers need updating, along with the other service classes that call the client. They should keep the same endpoints, the same cancellation handling and the same results, with only the argument name changing.

In VisitorTenants, each client call passes its CancellationToken as the named argument `token: token`. There are two `Get<VisitorTenantLimits>` calls, one for the cardholder path and one for the visitor path. There is also the `Get<VisitorGeneratedValues>` call that picks `api/VisitorManagement/1` or `/0` from GenerateEmployeeID, and the `Get<IEnumerable<BadgeCardExpiration>>` call. The client's methods now name that parameter `cancellationToken`, so the named argument has to match. I keep the named form and do not pass the token positionally. Get has optional parameters ahead of the token, probably, so naming it is the way to skip them without restating their defaults.

The URL strings, the CardholderID.HasValue branching, the ConfigureAwait(false) calls and the OperationCanceledException catches all stay as they are. The cardholder and visitor Get calls are returned without being awaited. A cancellation during the request therefore probably surfaces to the caller and not to the catch in this method. The rename leaves that unchanged, and I am not altering that behaviour here.

The same rename has to go through the other callers of the client: BadgeLayout, AlarmAckMessages, FENRIVEXDoors, AcknowledgementTemplates and any other class that names the argument. BadgeLayout's GetReadAsFileAsync call is slightly different. It currently passes `analyzePath: true` and then the token positionally, so its argument list needs a proper look rather than a plain rename. Whether dropping analyzePath there keeps the same behaviour depends on that parameter's default in the client, which I still need to check. The compiler is the main check for this change. For tests, it is worth pinning that a cancelled token reaching these wrappers is still passed to the client and still ends up in the existing cancellation handling.